Saving a patient's relations in the UniversalXmlV3 store and loading them back fails in two cases. A relation with no From or To path items cannot be read back. After the relation list gets shorter, old relation files stay on disk and are loaded again. Save followed by load should return exactly the relations that were saved.

FromXml reads each PathItems block with a do-while, so it assumes at least one PathItem. When a list is empty, ToXml writes an empty PathItems element. The loop then calls Enum.Parse on a missing Type attribute and throws. The fix is to check xtr.IsEmptyElement before ReadStartElement, for both From and To. If the element is empty, I skip the loop and also skip the matching ReadEndElement, because an empty element has no end tag to consume. This is better than writing a dummy item or not writing the element at all, because it keeps the file format as it is.

Relation files are named by position (V0000003.xml and so on). Saving a shorter list leaves the higher-numbered files on disk, and FromXml reads them too. So ToXml should delete the existing V*.xml files in the Relations directory before writing, and the comment in ToXmlRelation needs updating to match. The test should add a relation with empty path lists, save, and check that both relations load. It should then shrink the list to one, save again, and assert that the only relation loaded is "e".